Three catch clauses in the NoGore patching code spell out the fully qualified System.Exception, while the rest of the file uses short type names such as Action, Func, Type and MethodInfo. The exception handling should read consistently with the surrounding code. Behaviour must stay exactly the same.

The weapon patching helper patchWeapon, the swapOnSpawn helper and the spawn-time field swap each catch System.Exception by its full name. The first two add the message to missing. The third passes the exception to NoGorePlugin.LogErrorOnce. Elsewhere the file writes Action, Func, Type and MethodInfo unqualified, so it probably already has a using for System. The qualified form is just inconsistent. I want plain Exception in all three places, matching that style. I'm not adding a using alias or changing what gets caught.

One thing to check before shortening the name is that nothing in scope defines another type called Exception. That could be the NoGore namespace itself, or a using that pulls in a Harmony or game type. If one exists, the short name would bind to the wrong type or fail to compile. If the build passes and the catches still resolve to System.Exception, nothing changes at runtime. The failure messages collected in missing and the errors logged once stay the same, so no new test is needed beyond the existing build.